The place text search always uses a fixed 50000 metre radius around the user's position when a location is given. That number is buried in the request-building code, so changing how far results may come from the user means editing the query string itself. The search radius should instead come from the app's central settings, next to the other Google Maps values such as the web service base address. This lets the radius be tuned in one place. Place details and directions requests should behave exactly as they do now.

Right now the text search method builds its query URL from Settings.GoogleMapsWebServiceBaseAddress, the raw query text and, only when both latitude and longitude are non-null, a location parameter followed by a literal "radius=50000". The result of GoogleAPI.MakeRequest goes into a local RestRequest variable, which is then returned. PlaceDetails and the directions method follow the same pattern of storing into a local and returning it. Like the language and key parameters, the radius does not come from Settings, which is why adjusting it today means touching the string.

I want the interpolated URL to read the radius from Settings.GoogleSearchRadius, so it sits alongside the base address. I prefer that to adding a radius parameter to the search method. Callers would otherwise each have to pick a value, and every call site would need updating, while the point is a single app-wide setting. I still need to confirm that Settings exposes this member and what type it has. If it is a floating-point value, interpolating it would hit the same culture problem the code already works around for latitude and longitude with Replace(',', '.'). An integer avoids that. While I'm editing these methods, I'll also return the MakeRequest result directly in all three. The local variable adds nothing, and the callbacks and error handlers stay exactly as they are.

The conditional stays intact. When either coordinate is null, neither location nor radius is appended, so the setting only matters when a position is known. The rest of the URL keeps its language and key parameters in the same order, and the query text is still inserted without URL encoding, as the existing comment says. The onError wiring in the directions method, which drops the request id, is unaffected by returning directly.

A test should build a text search request with both coordinates set and check that the radius in the URL equals the configured setting value, formatted without a locale-dependent decimal separator. A second case, with one coordinate null, should check that neither location nor radius appears. For PlaceDetails and directions, a check that the returned RestRequest is the one produced by MakeRequest, with an unchanged URL, guards the refactor.